Several tracing and WCF helpers misbehave. Opening the trace file a second time keeps the previous file and its mutex held. The hex dump helpers throw when asked for more bytes than the buffer holds. A configured binding that cannot be resolved wipes out the default binding. An https address gets a binding whose scheme is "http". Each of these should behave sensibly so callers stop crashing or connecting wrongly.

The open routine resets the error fields and goes straight to the new file name. If m_IsTraceFileOpen is already true, the old file and m_SyncTraceFile are never released. So when it is opened again, I call Close() and close the mutex right after resetting the error fields, before the new file name is read.

In the hex view code, the caller's len is used directly as the loop bound whenever it is not -1. A length greater than data.Length then indexes past the end. The per-line routine loops i < len over bdata, so it has the same problem. I clamp both bounds to the real array length rather than validating and throwing, because a dump helper should show what exists.

In the binding lookup, binding already holds a default when the config branch runs. ResolveServiceModelBinding can probably return null when bindingName does not match, and that null overwrites the default. Falling back with ?? keeps the default. CreateWsHttpsBinding returns a plain WSHttpBinding, whose Scheme is "http". Passing SecurityMode.Transport makes it report "https", and the plain http path should still report "http".

Tests should check three things. HexView with len 100 on three bytes must equal HexView with -1. The http and https bindings must report their schemes. An assembly whose types cannot load must still be returned by AssemblyReflectionOnlyLoad, which the companion assembly-loading fixes handle.